The three routines that lay out the light ring of 16, 32 and 64 LEDs are hard to read and maintain. Their geometry values sit in locals called num1 to num6, and one is called nIntensity even though it holds a distance, not a brightness. Anyone adjusting the ring's position or spacing has to work out which number is the centre and which is a radius. I want each value to carry a name that says what it means, so the layouts can be understood and tuned safely. The drawn LED positions must not move at all.

Each of the three layout methods runs only when m_Leds does not hold the expected count (16, 64 or 32). It clears the list and places LEDs on circles around one centre point. The x coordinate is a centre value plus radius times cosine, and the y coordinate is a centre value minus radius times sine, because screen y grows downward. The centre is 123 for x and 122 for y in all three methods. Each LED is built with m_isPowerOn and GetBrushFromIntensity().

The trouble is only with names. In the 16-LED layout, nIntensity is 80 and is used purely as the radius. Next to the call to GetBrushFromIntensity(), it reads as if it were a brightness, which is misleading. In the same method num2 is the y centre and num3 is the x centre. The 64-LED layout uses num1 to num4 as four radii (65, 85, 75, 95) and num5/num6 for y and x. The 32-LED layout uses num1 and num3 for radii 75 and 90, skips num2 and num4, and uses num5/num6 again for the centre. So the same name means different things in different methods. A reader cannot tell that num3 is a centre coordinate in one place and a radius in another without tracing every use.

I plan to rename in place: radius, centreX and centreY for the 16 layout. For the 32 layout, innerRadius and outerRadius. For the 64 layout, innerRadius and outerRadius for the pair at angle i/32·π, and offsetInnerRadius and offsetOuterRadius for the pair shifted to (i+2)/32·π. That last pair sits between the first pair and alternates with it, so "offset" describes it well enough. The code also suggests a bigger cleanup: the 122/123 centre appears in all three methods, and the loops could share a helper that turns an angle and radius into an LED. I am holding back from that for now. Moving the values to class-level constants or merging the loops would change structure as well as names. I want this to be a rename that can be checked by eye, with no chance of changing where anything is drawn.

The main risk is mixing up x and y. Today the y centre (122) is declared before the x centre (123), and the naming must follow actual use, not declaration order. In every expression, the value added to a cosine term is the x centre and the value subtracted from a sine term is the y centre. I will check each renamed use against that rule. The angle formulas stay exactly as they are, including the reversed ((15.5 - i) / 8.0)·π in the 16 layout and the half-step offsets in the 32 and 64 layouts.

Nothing outside these methods depends on these locals, so no callers need to change. The related sample that builds the 64-ring into a temporary array has a similar naming problem: its array is called tempding. That probably deserves the same treatment so the two samples read alike.

A test should pin down the exact coordinates. For each count (16, 32 and 64), build the layout and record every LED's x and y. Then check that they match the values produced before the rename, down to floating-point equality. Spot checks are worthwhile at index 0 and at the shifted indices (1 in the 32 layout, 2 and 3 in the 64 layout), since swapping a centre or a radius there would show up immediately.